Recovering from a tool protection error goes wrong when no default tool protection limit has been configured. The default is then 0, and recovery tries to restore a limit of 0 instead of the head's own limit. Recovery, and the cleanup path that restores the limit, should fall back to the head's optimal tool protection force. That way tests and jobs can clear the error and continue normally.

Two places try to restore the limit. The main loop polls after a tool protection error, and once the limit is accepted it calls MoveAxesWithLogging(0, 0, 0, 0) and reports "Toolprotection error cleared". The other place is the later block that re-applies the limit through iAdc. Both pass defaultToolProtectionLimit straight to TrySetToolProtectionLimit. When nobody has set a default, that value is 0. The comment I'm writing reads 0 as "no default set", the way SetToolProtectionLimit takes it, so these calls should go for the head's limit instead. Otherwise recovery returns the ADC to a limit nobody asked for.

I'll put a small private helper in front of both calls rather than seed defaultToolProtectionLimit from the head when it is constructed. Seeding would freeze the value even if a different head is loaded later. With the helper, a default of 0 resolves to iHead.GetOptimalToolProtectionForce() at call time, and any nonzero default passes through unchanged. If iHead is null it still returns the 0, which keeps the old behaviour. A test on the simulator should trigger tool protection with no default set, recover, and check that the limit in effect equals the head's optimal force, not 0.